The job-system tests for the character no longer hold up against the current movement tuning. The wall-slide check asserts wall grounding before the character has had enough time to reach the wall. The moving-platform test can pass even if riding is broken, because it measures the rider's offset while the platform may be barely moving. I want both tests to check the real behaviour: the character stays on a platform that is actually moving, and a jump keeps the platform's velocity, with timings that fit how the character now moves.

The wall test runs 20 steps of running, 1 step of jumping, then 49 steps of holding right and down. After that it asserts `wallGrounded`, not `grounded`, and a vertical velocity above -0.5. With the current tuning that is probably too short for the character to reach the wall and settle into the slide. Other tests are also getting longer waits, for example the dash cooldown going from 40 to 60 steps, so I'll extend this one to 79 steps. The asserts stay as they are.

The platform test is the weaker one. It lands the character on `lineMove`, records the offset, and steps 40 frames. Only after that does it wait for `mover.velocity.z` to pass 1.5 and then jump. If the platform is slow or turning around during those 40 frames, the offset check proves little. I'll reorder it: land, wait until the platform is fast, record `start` and the offset, step 15 frames, then assert three things. The character is still grounded, the platform has really moved more than 0.3 from `start`, and the offset has drifted by less than 0.1. That way riding is tested while the platform is actually moving.

For the jump, I'll compare `Scene.Body.velocity.z` with `mover.velocity.z` at the moment the character leaves the ground, within 0.3, instead of using a snapshot variable. By then the platform may have slowed, so I'll lower the minimum speed check from 1 to 0.5. It still has to be clearly non-zero so the inherited-velocity comparison means something.